Several forms wrap their database writes in the shared TDBTransation helper and keep a hand-maintained inTransaction flag in each handler to decide whether to roll back on failure. This includes the stock-check form's delete, add-all-goods and add-low-goods buttons. The bookkeeping is repeated everywhere and is easy to get subtly wrong. Some handlers reset the flag in extra places, one does its rollback in finally, and a failure inside BeginTransation itself leaves the flag unset. The goal is that every failure path in these handlers reliably ends any open transaction, with error handling that is uniform and simple across the forms.

Right now, btnDel_Click, btnSelectAllGoods_Click and btnSelectLowGoods_Click each declare a local inTransaction flag. They set it to true right after TDBTransation.BeginTransation() and back to false right after CommitTransation(). The catch block calls RollBackTransation() only when the flag is still true. The same pattern appears in the other forms I'm touching: the supply-area save, the member save, the customer dialog's OK, the per-warehouse stock recalculation, and the loss/overflow delete and audit handlers.

The flag only approximates "a transaction is open", and the copies have started to drift. The member save clears the flag before an explicit rollback in its else branch. The stock recalculation clears it inside catch. The loss/overflow delete checks it in finally rather than in catch. None of this covers a failure inside BeginTransation itself, where the flag is never set. I'd rather have one rule that every handler follows than nine slightly different copies.

My plan is to drop the flag and have each catch (or the finally in btnDelete_Click) call RollBackTransation() unconditionally. Everything depends on one precondition that I still need to verify in TDBTransation: RollBackTransation must be a harmless no-op when no transaction is open, whether none was started or it was already committed or rolled back. If it isn't, I have to make it so in that class before touching the forms. Otherwise the unconditional call will throw from inside the catch. The user would then never see TMsgBox.showError, the error would never reach TLog, and in btnSelectAllGoods_Click and btnSelectLowGoods_Click TLoadingHelper.CloseForm would be skipped. The alternative the code itself suggests is keeping the flag and just fixing the inconsistent copies. But that keeps the per-method bookkeeping I want to remove and still misses the BeginTransation case.

Several paths now reach rollback with nothing open, so they need care. In btnDel_Click, an exception can come before BeginTransation, for example while reading the selected rows. In the two add-goods handlers, refreshSelectedData or TFormUtil.SetTheLocation can throw after the commit. In the member save, the else branch has already rolled back. In the loss/overflow delete, finally now runs rollback on every path, including after a successful commit and on early returns. That last case is the strongest reason the helper must be idempotent: a successful delete must stay committed. The stock recalculation comment already notes that int.Parse can throw into catch after the commit, and that case becomes one more rollback-with-nothing-open.

Beyond the stock-check form, the same edit goes into each form listed above and into the other handlers that use this pattern, including the rest of btnShenHe_Click. I'll search the project for remaining inTransaction uses so none is left half-converted. The explicit rollback in the member save's else branch stays.

Tests should pin down a few things. RollBackTransation with no active transaction does not throw and changes nothing. Calling it twice in a row is fine. A failure partway through the btnSelectAllGoods_Click loop leaves none of that batch's goods on the sheet. A failure after CommitTransation, simulated in refreshSelectedData, leaves the committed rows in place and still shows the error and closes the loading screen. A successful loss/overflow delete stays deleted even though finally now always calls rollback.